When loading entry door glass definitions fails partway (for example, a database error), the answers being loaded stay in the cache as empty entries. Later calls then wrongly see no glass definitions instead of retrying. A failed load should leave nothing cached for those answers.

Before calling GetEntryDoorGlassDefinitionsUncached, the method has probably already put an empty placeholder list into the cache for each answer ID in toLoad. The comment later on says each returned key has its placeholder list, which fits that reading. If the uncached query throws, the exception propagates but the placeholders stay behind. Any later call then finds those answers cached, skips the query, and returns an empty result as if the answer had no glass definitions.

I prefer to remove the placeholders on failure rather than reorder the code to insert them only after a successful query. Reordering would mean reworking how the results are merged into the existing lists. So I wrap just the uncached call in a try/catch, remove every ID in toLoad from the cache, and rethrow so callers still see the original exception. The removal only covers the query itself, so the fill loop stays as it is. I still need to check whether the cache is shared across threads and whether a lock is held at this point. A test should make the uncached load throw once, then succeed, and assert that the second call returns the real definitions.